The weapon description panel keeps its looked-up weapon in a private field spelled `WeaponbyID`, with a lowercase "b". The ability descriptor uses the same spelling. It clashes with the "GetWeaponByID" message the field is filled from and with normal PascalCase, and it makes the code harder to search and read. Several other classes have similar unclear local names, such as `trix`, `achivQual`, and `m_`-prefixed locals. The field should read `WeaponByID` wherever it is used, and those nearby names should be made descriptive. Behaviour must not change at all: this is a readability cleanup only.

Today the panel class declares a private `Weapon WeaponbyID`. `UpdateTemplate` fills it by broadcasting "GetWeaponByID" with `ref WeaponID, ref WeaponbyID`. Every later branch reads that field: the name label, the mastery check `ClickDamage <= 0 && State.Level >= 200`, the DPS and attack strings, the graphic instantiation, the ability loop, the unlock dialogs, and the cost helpers `GetNumLevelsToUpgrade` and `GetNextWeaponLevelCostSum`. Nothing is wrong with how it behaves. The only problem is the name: the lowercase "b" doesn't match the message string or the casing conventions used around it.

The fix is a plain rename to `WeaponByID`. I'm keeping the name rather than choosing something new like `CurrentWeapon`, because `ByID` matches the message it comes from and the same spelling appears in the ability descriptor. Keeping both classes consistent matters more than inventing a new term. The field is private in both classes, so the rename shouldn't reach outside them, though I'll still search the project to confirm nothing else uses the misspelling. In this class the field appears many times: in condition chains, in the ability-affordability check against `PlayerStateManager.Current.Gold`, in `GetCost(WeaponbyID)` calls that pass the field as an argument, and in four mastery dialog strings that concatenate `.Name`. Every one has to change, or the build fails. That is the reassuring part: any reference I miss is a compile error rather than a silent bug.

The same kind of cleanup applies to several other spots. In `AbilityDescriptor` I rename the matching field and its uses in `SetInfo`, `OnClickAbilityUpgrade` and `UnlockAbility`. In `AchievementList` the nullable `achivQual` becomes `currentValue`, because it holds the player's current stat for each achievement type. In `Weapon.GetAffectText`, `trix` and `GetSpell` become `spellID` and `spell`. The second one matters because it reads like a method name. In `StageTransitionPanel`, the locals `m_BossInfo` and `m_BossType` lose their member-style prefix. In `TabletDescriptor`, `iCurrentLevel` becomes `iCurrentStage`, since it is the level modulo `MapList.LevelsPerMap`, which is a position inside the map. All of these are local or private names, so their scope is contained.

The main edge case is passing values by `ref` through the Messenger. The renamed field is still passed by reference, so it still gets assigned by the listener. The same holds for `spell` and for the boss locals passed to `onGetMob`. I also need to leave the string "GetWeaponByID" exactly as it is, since the message is routed by that string and changing it would break the lookup. The user-facing dialog text must not change either; only the identifier inside the concatenation changes.

I also need to make sure I don't change any logic along the way. The odd `if (i + 1 > ... Abilities.Length)` guards, the mastery tier maths `(State.Level - 175) / 25`, and the `quads > 75` checks stay exactly as they are. In `TabletDescriptor`, the `0 ==` wrap to `LevelsPerMap` and the `Length >=` bound stay as they are too. Rewriting any of that would turn a safe rename into a behaviour change.

For verification, the project should compile cleanly with no remaining `WeaponbyID` anywhere. A manual check should show unchanged results: weapon names, attack and auto DPS strings, level-up cost sums, ability lock levels and costs, and the mastery dialogs at the bronze through platinum thresholds. If there is an editor test, it should assert that `GetNextWeaponLevelCostSum` and `GetNumLevelsToUpgrade` return the same values before and after the rename for a weapon below level 200 and for one above it.